In the package's Initialize(), the DTE automation object is held in a variable named objDev. The name is unclear and doesn't match how the rest of the code talks about DTE. Rename it so readers can tell at a glance what it holds. This is part of a broader pass tidying unclear local names across the tool, and behaviour must stay exactly the same.

Initialize() fetches the global SDTE service, casts it to DTE2 and stores it in objDev. It then uses that variable in two places. The first is to read the Environment/International properties, which gives the UI language. The second is further down, inside the 0x14c entry handling, where RegistryRoot is parsed into a Visual Studio version number. The name objDev says nothing about what it holds. Calling it dte matches the SDTE/DTE2 types and the usual convention. I'm renaming rather than extracting a helper or reworking the version parsing, because the goal is readability with no behavioural risk.

Both uses have to change together, and so does the comment above the declaration, which names the variable when it notes there is no null check. I'm keeping that assumption exactly as it is. Adding a check would be a behaviour change, outside this rename. It compiles only if no other reference to objDev is left in the method, so I still need to search for any. No new test is needed. Existing behaviour around UILCID and the hidden "Attribute" entry for Visual Studio 11 and later should be unchanged.